The DDE-link and OLE-link workbook references each carry their own identical copy of the "owning workbook, no worksheets" behaviour. That means holding the target workbook and returning null from every worksheet lookup. The two copies can drift apart, and anyone touching one has to remember the other. The wanted outcome is a single shared definition of that behaviour for both link kinds, with each class keeping only what is specific to it.

Right now OleLinkWorkbookReference and DdeLinkWorkbookReference both derive directly from WorkbookReferenceBase. Each stores a readonly targetWorkbook field set in its constructor and overrides TargetWorkbook to return it. Each overrides both GetWorksheetReference overloads and GetWorksheetName to return null. Beyond that, the OLE class adds progId, objectLink and its OleItem list, and the DDE class adds service, topic and its DdeItem list. The shared part is word-for-word duplicated, and the summaries even repeat "It has no worksheets."

I'll introduce an abstract intermediate class deriving from WorkbookReferenceBase. It takes the target workbook in a protected constructor and holds the TargetWorkbook override and the three null-returning worksheet overrides. Both link classes then inherit from it and pass targetWorkbook through a base constructor call. I'm choosing this over pushing defaults into WorkbookReferenceBase, because other references do have worksheets and shouldn't silently inherit nulls. I'm also choosing it over a static helper, which would still leave three override stubs in each class. The doc comments move the "no worksheets" note to the new base.

Behaviour should be unchanged. A test should confirm that both reference types still report the workbook passed to the constructor, and that every worksheet lookup, by index or by name range, yields null. Callers that switch on the concrete types, or type-check against WorkbookReferenceBase, probably still work, but that needs a look.